On devices whose locale uses a comma as the decimal separator, loading the game constant tables misreads decimal fields such as a product's Weight. The shipped tables write decimals with a dot. They should load with the same values on every device, whatever its regional settings.

When a product row is parsed, each field is converted with System.Convert. The two float fields at indices 7 and 9 go through ToSingle with no format provider, so they are parsed with the current culture. Under a comma-decimal culture whose group separator is a dot, a value like "1.1" is probably read with the dot as a group separator, which gives 11 instead of 1.1, or else it fails to parse. The table text always uses dots, so the fix is to pass CultureInfo.InvariantCulture to those ToSingle calls. Changing the thread culture globally would fix it too, but that also touches UI formatting and whatever code runs near the loader.

The integer conversions at indices 4, 5, 6, 8, 10 and 11 parse digits only, so I leave them alone. Other table parsers may have the same float issue and still need a look. The test should set CurrentCulture to a clone with a comma decimal and a dot group separator, then assert that m_Const_lstProducts[1].Weight equals 1.1f, and restore the culture in a finally block.